When someone deletes their account, the Explore tab breaks for everyone else who matched with them. Their leftover match still gets listed, as a blank entry with no name. Explore should leave out people whose account is gone and still show all remaining matches normally.

The match-list code goes through the current account's matches. For each one it picks the other side's id, PersonAId or PersonBId, whichever is not Global.account.Id. It then calls personPersistence.GetById and builds a ProfileListItem from the result without checking it. Deleting an account probably leaves its match rows in place, so GetById returns nothing for that id. The code then either fails or renders an item with an empty name. The simplest fix is to treat the result as nullable and skip that match with a continue. Cleaning up matches when an account is deleted would also work, but that changes the deletion path and does nothing for orphans that already exist. I'm not making that change here.

The test should register three users: one who later deletes their account, one who stays, and the viewer. It should delete the first account through the settings tab, then log in as the viewer and open Explore. It should assert that no item has an empty name, "Item:  |", and that the remaining person appears exactly once.